The accessor on SCUserDetailsManager that returns the player's level is named as if it returned the "current level". That reads like the level of whatever scene is showing. Callers compare it against unlock levels, star ratings and tutorial thresholds, which all mean the player's own level. The name should say that plainly, so these checks are not misread or misused.

In this file, the code that sets up the "ELE" element reads SCUserDetailsManager.Instance.GetCurrentLevelNumber(). It then sets that value beside the entity's unlock star level, the user's star rating and the entity's unlock level from SCGameStateManager. The star rating, like the level, is about the player's own progress. Many other call sites use the same accessor: tutorials, the game-center login gate, recipe carts, social and help icons, placement rules and share tracking. One AdMob comment even sets "the user's own level" against "the current level". The name invites confusion between the two.

I am renaming the accessor to GetCurrentUserLevelNumber rather than keeping the old name as an alias. An alias would leave the ambiguous name around for new code to pick up. Behaviour should stay the same, because only the name changes. Every caller has to switch in the same change, or the build breaks, so the project needs a search for remaining uses. A build is the main check. A quick look that unlock gating still compares against the player's level would help too.